Bringing the IxvoRa.Json namespace into scope alongside Newtonsoft.Json breaks the request and response model classes. Every bare [JsonProperty] attribute on them becomes ambiguous, probably because both namespaces offer a type by that name. These attributes matter. They make internal fields such as appVersion, packId, sid and SourceId serialize, and they rename keys like "ct" and "k". The models must compile again, and every field must keep serializing to exactly the JSON keys it produces today.

Today the model classes in WelvoZa mark fields with a bare JsonProperty. Internal members like appVersion, channeltype, contDisplayType, keyword, pageNum, packId, sid and SourceId are only picked up by Newtonsoft because of that attribute. Others use it to rename keys: channeltype goes out as "ct" and SuggestWords as "k". Elsewhere, "params" and "v" follow the same pattern. Now that other files import IxvoRa.Json, the short name probably resolves to two candidates. The compiler can no longer tell which attribute is meant.

I could drop one of the using directives, but the files that gained IxvoRa.Json presumably need something from it. I could also add a using alias per file, but that hides which library the attribute belongs to, and every file would need the same line. Qualifying each use as Newtonsoft.Json.JsonProperty is verbose, but it is explicit and independent of using order. It keeps the existing arguments, both positional names and PropertyName or NullValueHandling. I'll apply it across every model file with this attribute. The other attributes still used bare, such as JsonConverter in CommonResponse, need a look for the same ambiguity.

The risk is silent: if the attribute bound to some other type, the code would compile but Newtonsoft would skip internal fields and fall back to member names. Requests would quietly lose packId or sid, or send "channeltype" instead of "ct". A test should serialize the search request and AddSubscribeRequest. It should assert that the "ct", "k", appVersion, packId, sid and SourceId keys are present, and that no "channeltype" or "SuggestWords" keys appear.